Several spots in the form code use names that mislead. A variable called shooterList holds a single INI key. A local named Ini hides the Ini class. A method parameter carries a field-style underscore. A leftover null assignment does nothing. In related files, competition events are marshalled through the shooter-change delegate type. Reading and maintaining this code is harder than it should be. I want it tidied so the names say what they hold, with no change in behaviour.

When loading shooters, the loop builds a string "SHOOTER{i}" and stores it in shooterList. That string is only the key passed to Ini.Instance.GetString, so the name invites the wrong reading. It should simply be called key. In the stand-removal method, "Ini Ini = Ini.Instance" declares a local with the same name as its type. It is used once, to read COUNT from [DEVICES], so calling Ini.Instance directly is clearer and drops the shadowing. Inside the loop that removes stands from num up to 8, p is set to null after tlpStände.Controls.Remove(p) and anlagen.RemoveAt(num). That assignment has no effect on the removal, so it is dead code. ExecSerie's parameter is named _sekunde, which looks like a field. I'm renaming it to sekunde in both the signature and the switch, and the case values keep their timing meaning.

The same cleanup is needed elsewhere. OnRequestCompetitionChange and OnCompetitionChanged are wrapped in EvtRequestShooterChange when invoked across threads. That only works because the signatures happen to match, so they should use EvtRequestCompetitionChange and EvtCompetitionChanged. Other fixes there: showTime is really a shot count (anzSchuss), result is really a list index, two handlers cast sender into unused mnuC locals, and some pnlSerie references have redundant parentheses.

This is purely a refactor, so no logic moves. A test only has to confirm the behaviour is unchanged. The shooter count and names from [SHOOTERS] should load the same. Stands above the configured COUNT should still be removed, with the same minimum height. The series switch should still fire the same commands at the same seconds.